When an alarm is raised from a worker thread while the operator is acknowledging alarms on the UI thread, the application can freeze: the worker and the UI thread end up waiting for each other forever. Alarms raised from background threads must never hang the UI or the worker, whatever the user is doing at the time. Such an alarm should still reach the alarm collection. A regression test should cover this scenario.

Today UpdateAlarmCollection(ItemAlarm) takes _listLock on the caller's thread. Inside the lock it calls SyncContext.Send to add the alarm to AlarmCollection, because bound screens listen to ListChanged. The existing comment even warns that the context thread must not wait on _listLock. Acknowledging from the UI probably does take that lock, though AcknowledgeAlarms still needs a look. So a worker that holds the lock and blocks in Send meets a UI thread that blocks on the lock, and neither moves. AddAlarm has the same shape.

My fix is to move the whole locked block onto SyncContext's thread with Send, so _listLock is only taken there. No thread then holds the lock while waiting for the context thread. The inner Send stays, because when it is already on the context thread it just runs inline. I considered using Post instead of Send, or releasing the lock before the inner Send. Post changes ordering and loses the guarantee that the item is in the collection when the call returns. Splitting the lock reopens races on the list. I'll apply the same wrapping to AddAlarm. The sort paths in the list update also need _listLock around AlarmCollection.Sort, since the sort rewrites Items. The notification stays outside the lock. SyncContext still has to be set before these calls.

The test needs a real UI thread whose Send blocks until that thread runs the call, and which runs AcknowledgeAlarms before each call, as a user might. A worker raises an ItemInternAlarm. The test asserts the worker joins within a timeout and the alarm is in AlarmCollection, then clears the alarm.